When a batch conversion hits a file that has a .docx name but is not a valid Word document, that file should be reported with its path instead of being silently skipped or breaking the run. The rest of the batch should still convert. Single-file conversion of such a file should give the same "Not a Valid Document Path" message and leave no output file behind.

The batch test already converts Word, Excel and PowerPoint files into one output folder. It then runs a second batch with `Batch(true, input, wordOnly, true, false, false)`, which should yield only the Word file in `wordOnly`. Today that second call's return value is ignored, so nothing checks how the batch reports failures. An unreadable file in the input folder is a case the batch must handle: the extension matches, but opening the file fails. I want the batch to log it and carry on, and the message should name the file so the user can find it.

I will put a plain-text `broken.docx` into the input folder before the Word-only batch. The test then asserts that one of the returned messages contains "FilePath : " followed by that path. The existing check that `wordOnly` holds only `files[0]` stays in place. That pins two things: the broken file produces no output, and the good file still converts. Afterwards the convert button must be enabled again. The single-file test gets a matching case, and the converter code must catch the open failure on both paths.